The variable names in the device-ID parsing code are hard to follow: the positions of "vid_" and "pid_" are called `index` and `index1`. The same cleanup is needed elsewhere, for the `matchigPortName` typo and the capitalised local `DeviceStatus`. Readable names are wanted so it is obvious which position feeds which substring. Behaviour must stay exactly as it is.

The parser finds "vid_" in the lower-cased device ID and reads the next four characters as hex into `vid`. It does the same for "pid_" into `pid`. When "pid_" is found, it also takes 17 characters starting at the vid position for `vidPidString`. With the names `index` and `index1`, a reader has to count to see that the 17-character substring is anchored on the vid position, not the pid one. Renaming them to `vidIndex` and `pidIndex` makes that visible without touching the logic. I'm not changing how any substring is computed or how the catch handles exceptions; this is purely a rename.

In the same pass I'm renaming `matchigPortName` to `matchingPortName` in both port-related issue classes, including the `out` argument and every read. I'm also renaming `DeviceStatus` to `deviceStatus` in `GetDeviceStatus`, including inside the lambda, since the lambda captures that local by name. Every use has to move together or the build fails.

Existing tests should pass unchanged. A parsing test worth having pins the documented example: "VID_1A2B" yields 0x1A2B, which is 6699. It should also check that an ID with both tags yields the expected 17-character `vidPidString`.